Persistent actors have no simple way to recognise a persistence failure in their message handler. Today each actor must test for failed replays and failed or rejected writes itself, and the error-handler actor that is spawned for the system is never sent anything. We want a reusable F# active pattern, `PersistenceError`, that matches these failures and reports each one to the system's persistence error handler in a single place.

The module already spawns an error-handler actor named "torreto-akka-utilities-persistence-error", a FunActor over PersistFailed, but nothing routes failures to it. I am adding a partial active pattern over (ActorSystem, obj). When the message is a PersistentLifecycleEvent and it is not a successful replay (IsReplaySucceed is false), it wraps the event in PersistFailed, sends it through an ActorSelection to /user/torreto-akka-utilities-persistence-error with no sender, and returns Some (). Any other message returns None, so ordinary handling goes on. I use an ActorSelection by path rather than passing a reference around, because callers usually only have the system at hand. If the handler actor has not been spawned, the tell probably ends up in dead letters and the pattern still matches. Replay success has to stay a non-match.

The compiled name of the pattern is unclear and awkward, so I also add a plain TryMatch wrapper for C# callers. The usings need `using static Akkling.Actors` and Akkling.Props. Tests should check three things: a failed replay or write returns Some and sends a PersistFailed to the handler, a successful replay returns None, and a message of another type returns None.